The rollback journal saves its entries with its own hand-written temp-file-and-rename code instead of the shared `AtomicFile` helper in JaldeZo.Infrastructure. The journal should use that helper, so every atomic write in the project behaves the same way and any fix to it reaches the journal too.

Right now `FileRollbackJournal`, once the directory ACL check passes, calls `Directory.CreateDirectory`. It then writes the serialized entries to a sibling file named `_path` plus a GUID and ".tmp", and moves that file over `_path` with overwrite. A `finally` block deletes the temp file, which does nothing once the move has succeeded. This repeats what `AtomicFile.WriteAllBytesAsync` already exists to do. If the journal keeps its own copy, it drifts from the shared one. For example, if the helper flushes or retries the replace, the journal probably misses that. So I'll replace the whole block with one call to the helper and add the `JaldeZo.Infrastructure` using.

Some things need checking first. The explicit `Directory.CreateDirectory` goes away, so I have to confirm the helper creates the parent folder, or that the ACL step before it already guarantees the folder exists. I also need to confirm the helper cleans up its temp file on failure or cancellation, and that it passes `ct` through. `_entries` must still change only after the await completes, so a failed write leaves the in-memory list as it was. Tests should check three things. After a save, the file round-trips to the same entries. No leftover .tmp files remain next to the journal. A write that throws or is cancelled keeps both the old file and the old in-memory entries.